When a video server is saved from the info dialog, any field marked not_update is dropped from the first insert, and any field marked not_insert is dropped from later updates. Each marker should only affect its own operation, so that create-only and edit-only fields get saved.

Right now OnClickSave gathers its input from #video_server_info with a single selector that leaves out every field carrying not_update or not_insert. It uses that same dictionary whether it is inserting or updating. So a field that is meant to be written once at creation, marked not_update, never reaches the insert. A field that may be edited but not supplied at creation, marked not_insert, never reaches an update. The comment above the call describes this combined exclusion, and that is the bug.

The save path already tells the two cases apart by serverId. Zero means a new record. After the first create, serverId holds the new id. So I will pick the selector from serverId: exclude only not_insert when it is zero, and only not_update otherwise. I'll update the comment to match. Saving twice in one dialog must switch to the update filter for the second save. A test should check that each marker is excluded only from its own operation.